The music list's load and save code in the device backup area uses cryptic local names such as `rc` and `m`, which makes these routines harder to read. The same kind of short names appear in the playlist save code (`b`). Both should use descriptive local names so the persistence code reads clearly and consistently, with no change in behavior.

Right now `OnLoad` clears `musicList` and loads a `Serialization.MusicContent` into a variable called `rc`. If that is non-null, it builds a `Music` named `m` for each `AudioRecord`, adds it to the list and calls `AcceptChanges` on it. `OnSave` builds another `rc`, fills `Musics` from `GetRecords<Serialization.AudioRecord>()`, calls `SavePList` and calls `musicList.AcceptChanges()` when the save succeeds. Nothing here is wrong. The names just say nothing about what they hold, and `rc` reads like a return code even though it holds the deserialized content.

I'll rename `rc` to `content` and `m` to `music`. `content` is the name the playlist save already uses for its `PlaylistContent`, so the two files will match. In the playlist save I'll also rename the boolean `b` to `saved`. I'm only changing names. The null check, the order of `ListAdd` and `AcceptChanges`, and the return values all stay as they are. Because these are local variables, no callers are affected. The existing load/save round-trip tests should pass unchanged, and a successful save should still leave both lists with their changes accepted.